In the built scenes the inventory and equipment screens do not behave like the game. Equipment list rows have no size for the list to lay them out by. The list has no visible area on screen. The held-items slot offer is hidden away as if it were a row prefab. The destroyed-items table keeps a stray extra member. The inventory tests need tappable rows and a working slot offer.

For each content field, the table setup currently makes a part from the field's type, or from an equipment or ingredient item type for a `GuiElement` field, and deactivates it. Every one of them then goes into `templates`, including the field that is not a row prefab. A row made from a type without a `GuiArea` has no size, so the list probably cannot place rows like `ElementPrefab1` where a tap can reach them. The `dragPanel`'s `UIPanel` also keeps whatever clip range it had, so rows may count as off screen. In the destroyed-items branch, `Part` creates a fresh `member` while the old `maker.member` object is left alive beside it.

My fix is to add a `GuiAreaSimple` only when the part lacks a `GuiArea`, so existing areas stay untouched. I will register a part as a template only when its field name contains "Prefab". The slot offer stays hidden at first but remains a scene part of its own, because it is shown in place rather than cloned. Matching on the name is crude but fits how these fields are already named, and it still needs a check against every instantier's fields. I will give the drag panel a generous clip range, and destroy the old member before replacing it. A test should open the helmet slot, see "Helmets (2)", tap the second row, equip it, and confirm "Iron helmet" is the equipped item. The destroyed-item screen should show one row per destroyed item.